Cancelling the AutoCAD colour selection dialog from the pen grid still changes rows. Whatever the cancelled dialog leaves as the colour is written to every selected row, so a user who only wants to back out can overwrite colours on many rows at once. Cancelling should leave all rows exactly as they were.

Today ShowAutoCadColorNumberSelectionDialog returns nothing. It sets newSelectedColor from autoCadColorList[sel[0]] only when Exports.ShowStringSelectDialog returns true. Because it is an out parameter, it must also get a value on the cancel path somewhere earlier in the method, probably a default or the old colour, which I still need to check. The grid handler calls it and then always runs the loop that writes newSelectedColor into every row in _dataGridView.SelectedRows. So on cancel that fallback value lands on all selected rows, which can quietly spread the clicked row's colour or a blank across a multi-row selection.

I make the method return bool, true only when the dialog is confirmed, and have the handler return early on false. Comparing newSelectedColor with the old value is not enough: it cannot tell a cancel from choosing the same colour again, and it still breaks multi-select. The method is public static, so I also need to search for other callers. Callers that ignore the result still compile, but they keep applying the value on cancel. A test should pin down that cancelling leaves every selected row unchanged, and that confirming still applies the chosen colour to all selected rows.